Several game tests each repeat the same steps to boot to the main menu with a live server session, and each wires up its own way of recording broadcast events. The store purchase tests carry their own copy of both. They should use one shared way of booting and of recording events, so that every test boots and observes events the same way.

Right now BootWithStore builds the boot scene, runs it to the main menu, waits up to 30 frames for PurchaseManagerSwitch.IsReady, and asserts the session is PLAYING. Then it loops over six event IDs and adds a null-owner listener for each, appending "id:bool:string" to a readonly list. Other test classes, such as the energy and server-post tests, do the same dance with their own helpers. I want the store tests to call the shared MenuScene.BootToMainMenu and keep only the store-ready wait. The PLAYING check probably belongs inside that helper, but I still need to confirm it asserts that.

For events I'll use UIKit.Log with the same six IDs and keep the list it returns. Heard(prefix) matches on "id:..." prefixes, so Log has to keep the id:bool:string format. UIKit.Listen records only "bool:string", which is why the server-post expectations now begin with "True:". Because heard is now set inside BootWithStore, the field can't stay readonly, and any call to Heard before booting would hit a null list. The existing purchase tests should still pass unchanged, and that is the check that the recorded format is right.